Several test suites each carry their own code for walking the player to a spot on the floor. The crafting and delivery tests paste the same move-command loop with only the target changed. The materials tests have a separate routine that behaves differently: it steps input frame by frame, one axis after the other. Keeping three copies in step is tedious and error-prone. I want one shared way for any game test to walk the player to an x, z spot. Separately, the option-wheel crafting test, the untaken-orders expiry test and the message round-trip test should come out of these suites.

StartAtStations in the crafting tests and StartAtCounter in the delivery tests both run up to 100 steps of the same loop. Each step measures the flat offset from the player to a target and stops once it is under 0.1. Otherwise it issues a "move" command along whichever axis has the larger gap, for a time of distance/4 clamped between 1/60 and 0.5 seconds. MaterialsTests has its own WalkTo. That one presses "input Move" on x and then z and runs empty frames until the player is within 0.04. The logic belongs in GameTest as a protected static WalkTo(x, z), and the two start helpers then each reduce to a single call.

I base the shared version on the move-command loop and not on the materials one, because two suites already rely on it and it has a hard iteration cap. GameTest probably has no Player property of its own, so the helper reads NetworkClient.localPlayer, which means GameTest needs a using for Mirror. GameTest already imports System, so I use Math in place of Mathf. Math.Sign returns an int, but "1" and "-1" format the same as before, so the command text does not change. Once its private WalkTo goes, MaterialsTests probably no longer needs System, so that using can be dropped.

The risk is in MaterialsTests. Its callers now get a 0.1 tolerance in place of roughly 0.04–0.05, and movement goes farther-axis-first in place of x then z. I need to check each caller that depends on a precise spot, such as pickups, the lift or drop points, and see whether it still passes. I am also taking out OptionWheelChoiceCraftsThatComponent, UntakenOrdersRunOutAndThreeFailuresEndTheLevel and ValuesAndReferencesComeBackAsWritten. Whether their coverage is needed elsewhere still needs a look. The remaining crafting and delivery tests should start from the same spots as before.